The expedition window never fills in its weather panel. The weather image, name and effect text stay at their prefab defaults. They should show the current weather's sprite, localized name in that weather's colour, and localized buff description whenever the expedition info refreshes.

The weather UI class already has lookups that map a weather ID to a sprite, a title key and a buff-description key. Nothing takes a weather ID and pushes those results into weatherImage, weatherTitle and weatherBuffDesc. The expedition window is about to call the weather panel with handle.curWeatherID alongside the map panel, so the panel needs a public entry point for that. I'll add an Init on the weather UI that sets the sprite, localizes the title and description through LocalizeMgr, and colours the title from titelTextColors. I'm deliberately not moving the lookups into the window. The map UI follows the same pattern, with the panel owning its own fields.

Every serialized reference gets a null check so an unwired prefab doesn't throw. The colour array looks 1-based by ID, so I index it with _weather_id - 1. I only do that when 0 < _weather_id and _weather_id <= titelTextColors.Length; otherwise the title keeps its current colour. A test should pin that boundary: ID 1 picks the first colour, and ID 0 or one past the array length leaves the colour unchanged without an exception.